The CSA S16-14 seismic design intermediate results class writes the shared section-class enum through a partially qualified `SectionClassifier.` prefix. That form depends on how the compiler walks the enclosing namespaces. Because code-edition-specific `SectionClassifier` namespaces exist (CSA_S16_19 has one), it is fragile and can bind to the wrong namespace or fail to compile. The class should always refer to the shared classifier's `ESectionClass` without ambiguity, matching the other results and design-code files. Its public surface and behaviour must stay the same.

Today the class names `SectionClassifier.ESectionClass` in six places: the two private arrays, the `MaximumSectionClassForMomentFrame` and `MaximumSectionClassForBracedFrame` getters, and the constructor that allocates both arrays with `ForceCount` entries. The code sits in `Bentley.Structural.CSASteelDesign.CSA_S16_14.Results`, so the leading `SectionClassifier` identifier is looked up through the enclosing namespaces. It finds `CSASteelDesign.SectionClassifier` only as long as no nearer namespace with that name exists. The S16-19 code already has its own `CSA_S16_19.SectionClassifier` namespace, so the same kind of collision is probably the trigger here.

I plan to import `Bentley.Structural.CSASteelDesign.SectionClassifier` at the top of the file and use the bare `ESectionClass`. That matches what the bending results, the design-code interface and the S16-19 seismic code are getting, and it keeps these files consistent. A fully qualified name or a `global::` prefix would also remove the ambiguity, but it would be noisy across many signatures. An alias would be yet another convention on top of that.

One thing still needs a look: no nearer namespace on the lookup path should declare its own `ESectionClass`. Such a type would win over the using directive. The change is only about names, so `ESectionClass[]` stays the type of the public properties. The getters still return the live arrays, and each entry still holds the enum's zero value until something sets it. A clean build of the whole solution is the real check. A small test could also confirm that both arrays have length `ForceCount` and start at the zero value.